When every item of a child collection is deleted, the binary serialization of our Connect and Eauctions entities drops that collection completely. The removed ids the collection holds never reach the receiving side, so the deletions are lost and stale children remain. Serialization should carry a collection whenever it has items or pending removals. It should still omit collections that have neither.

Today each SerializeFields writes a collection only when it is non-null and its Count is greater than 0. That covers CompanyGroupForReply, Envelopes and Questionnaires here, plus many similar fields in other entities. The collection layout is the tag, then the item count, then the removed-id count, then the items, then the removed ids. So the format can already express zero items with some removed ids. The guard just never lets that case through, and a collection whose items were all removed is treated like an untouched one.

I could drop the guard and always write the tag. That would change the output for every untouched collection, and an absent tag probably means "no change" to the reader. So I only widen the condition to also accept a non-zero RemovedIds.Count.

The writing code notes that RemovedIds may be null independently of the collection, yet the new condition reads RemovedIds.Count directly. I still need to check whether these collection types always initialize RemovedIds. If they do not, the guard needs a null check.

The same guard appears in many entity serializers, so every one needs the change. Tests should cover three cases. A collection with no items but some removed ids must round-trip with those ids. A collection with neither must still produce no tag. A collection with items must be unaffected.